Several test classes in the Valvadex test project each repeat the same boilerplate. One piece starts a phone in a given region and waits for StartPage. Another digs Prism's non-public NavigationService out of PrismApplicationBase by reflection, navigates to a URI and waits for success. A third casts the current page's BindingContext to a view model. The copies drift: some report the navigation exception, some do not. The account test in this file should stop carrying its own copies and use shared phone-level helpers, so scenarios read as intent and fixes land in one place.

Right now this test class's StartPhone builds a Phone whose beforeStart action sets PreferencesHelper.RegionInfo to a RegionInfo for "SE". It then asserts that RunUntil reaches StartPage and points HttpConfig.DefaultConfig.AuthHost at the replacement server. The email verification test calls a private Navigate helper. That helper reflects over PrismApplicationBase for the non-public NavigationService, calls NavigateAsync, and asserts completion and Result.Success. After that, the test casts phone.CurrentPage.BindingContext to AccountPageViewModel. The Strava test and the history test carry near-identical copies of the same code.

Rather than making a shared base class or a static helper in one test file, I'm putting these on Phone itself, because every scenario already holds a Phone. A static Phone.OnStartPage(region) will start the phone and wait for StartPage. A generic phone.Open<TViewModel>(uri) will navigate and return the bound view model typed. That way the cast and the wait sit in one place and can give a better failure message, for example the navigation exception the history copy already surfaces. Here StartPhone becomes a call to Phone.OnStartPage("SE") followed by the AuthHost line, which stays as it is. The private Navigate and its using directives for Prism, Prism.Navigation, System.Reflection, System.Globalization, Valvadex.Services.Preferences and the StartPage alias go away. SignUp still waits on SignUpProfilePage, so Valvadex.Views stays imported.

Open has to fail clearly if the bound context isn't the requested view model rather than throw an unrelated cast error. That is probably worth checking in its implementation. The sibling files also move to the shared helpers, including Phone.Descendants for the history list. The behaviour the email verification test pins down stays the same: opening AccountPage and executing EmailVerificationCommand ends with a mail whose output contains "/v1/verification/".